When the desktop app runs as Galvavio.Desktop, startup does not record that it is the Galvavio brand, so logging and the main application cannot tell the two brands apart. The brand should be known from the program's name before anything reads it.

The App constructor creates MainApplication straight away and never sets the brand flag. BrandNameHelper already derives the brand from the program's name, DraleDex.Desktop or Galvavio.Desktop. LoggingService and MainApplication read Flags.IsGalvavio, so it must be set at the very top of the constructor, before MainApplication is built. Anything that reads the flag earlier, such as a static initializer, probably still needs a look. I could add a second check on the process name, but that could drift from the helper's rule. Comparing "{0}".InsertBrandName() with "Galvavio" reuses that one rule instead. This needs a new using for DraleDex.Common.

HandleUriArguments is renaming its parameter from isFirstInstance to onAppStartup, so the named argument in the second-instance path has to follow. It still passes false there, because arguments forwarded from another instance are not startup. A test should pin down that the flag is true under the Galvavio name and false under the DraleDex name, and that it is already set when MainApplication is constructed.